The graph server utilities no longer build against the current shared types. The detail-level type has no identifier-only case to test any more. The activation-data union cases expose their fields under plain names instead of underscore-prefixed ones. ProgressIndex offers an Add method but no addition operator. The surrounding service code is also being moved to newer option names. I want this file brought in line with those definitions so the server project compiles again, with detailing, configuration and progress behaving exactly as they did before.

Three spots depend on shapes that have moved. The first is where the edge counter is reset and detailing options are chosen. That code tests this.detail.IsIdentifierOnly: the matching level gets GraphDetailingOptions(false, true, false), and every other level gets all three flags on. The detail type now offers IsProcedural as the case that should take that narrow branch, so I switch the test and keep both option triples as they are. The comment above it still says "identifier-only", and its wording needs a look so it names the case actually being tested.

The second spot is createConfigurationAsync. The AppFiles branch reads appFiles._tripleDirectoryPath, _serviceId and _appDirectoryPath. The Triples branch casts and reads _tripleDirectoryPath. The union cases now expose tripleDirectoryPath, serviceId and appDirectoryPath, so I only rename the accessors. The rest stays untouched: the option unwrapping to a nullable path, the immediate return of the configuration, and the cast that treats every non-AppFiles case as Triples. Progress reporting during load also assigned x.Progress + x__1, and ProgressIndex now has only an Add method, so I call that with the same ProgressIndex(0U, ValueSome 1U) value. I keep Add rather than writing a local operator so this file doesn't carry its own arithmetic for a shared type.

Other code changes alongside this. The service closures now pass LoaderJavaRuntimeSettings and ServerJavaRuntimeSettings into createConfigurationAsync and activateAsync, so I should check that those parameters accept the renamed settings types. Any other callers that read the old underscore fields or add ProgressIndex values with the operator probably need the same treatment. A test should pin down that the procedural level yields only the second detailing flag and that other levels yield all three. It should also show that an AppFiles activation produces a configuration with the right service id, app directory and triples path (null when the option is None), and that the progress index after loading is the previous one plus one unfinished step.